The customer code in the application layer no longer builds against the current business-layer and application-layer APIs. Several enum members it refers to have been renamed. Examples are the visit-priority calculation method, the customer modification permission, the store-rating score modes, the last-visit-performed-by options and the monitoring-definition sort keys. Some calls also have new signatures, such as the task presenter constructor, the activity time-span filter, store-rating loading and printing. Please bring this file up to date so the project compiles again. Customer behaviour must stay exactly the same: visit priority, edit permission, store rating, last visit, printing and monitoring lists.

Right now this customer wrapper uses names and signatures that the layers it depends on have moved away from. The visit-priority calculation compares against CustomerVisitPriorityCalculationMethod.Average. The edit-permission check uses CustomerModificationPermission.Yes, OnlyProspects and OnlyCustomers. Store rating starts from StoreRatingScore.LastForAllSalesTeams and branches on LastForDefaultSalesTeam. The last-visit switch uses ActualUser and AnyUserFromTheSameSalesTeam. Monitorings are sorted by IsMandatory and Name. This is an alignment job: each reference needs its current counterpart, and the logic around it should stay as it is.

The enum renames are the part that needs care, because choosing the wrong member compiles fine and silently changes behaviour. For visit priority, the branch that produces "days left" (the floor of 365 over the expected frequency, minus the days elapsed) belongs to the member now called DaysLeft. The comments that say "Average mode" should follow, so they don't describe a mode that no longer exists by that name. For the permission check, Yes corresponds to All, OnlyProspects to ProspectOnly and OnlyCustomers to LiveOnly. The comment about an empty sales-team list making both All checks true still holds and only needs the new names. Last visit maps to LoggedUser and AnyUserFromSameSalesTeam, and AnyUser stays.

Store rating is where I'm least sure of the mapping. The fallback becomes Lowest. The default-team branch keys on SalesTeamSequence, and Highest keeps its name. The else branch sets showAllValues only for Highest, so Lowest also lands on false there. I'll update that comment too. I still want to check the enum's own documentation to confirm that SalesTeamSequence really means "the user's default team only". If it means something else, the branch meaning should be kept and a different member picked.

The signature changes are mechanical. TaskPresenter takes a third argument, and I pass null to keep the current behaviour, but I should check what that parameter controls. FilterActivitiesWitihinTimeSpan now wants both ends of the working-hour span, so Item1 and Item2 from GetDayTime both go in. Before, only Item1 was passed, and it's worth checking what a lone Item1 covered so the day window doesn't shrink or grow. The flag test for customer activities becomes ActivityTypeFlags.StandardCustomerActivity. Print needs an explicit cast to the business-layer PrintEngineExportType, the same way the activity, monitoring and receivable-payment wrappers are being adjusted. The customer activity type exposes Type rather than CodelistItem. GetStoreRatings takes a formatter, and I'll pass new StoreRatingFormater(null). Monitoring sorting uses MonitoringDefinitionMandatoryForActivityDescending then MonitoringDefinitionNameAscending, which matches mandatory-first then by name, provided the old IsMandatory ordering also put mandatory first.

I could add a compatibility shim or aliases so the old names keep working. That would hide the renames and leave two vocabularies in play, and the other wrappers are being moved straight to the new names, so I'll stay consistent with them. Other files in the project probably use the same old names and need the same treatment. A project-wide build will show those.

For tests, the visit-priority cases are the most valuable. With no last visit, DaysLeft mode should give 0 days and the other mode 100 percent, with the colour taken from 100 percent in both. With a visit, the value should come from the floor arithmetic, and the comment's example of 10 days left should hold. For permissions, cover each of the three modes against all-prospect, all-live, mixed and empty sales-team lists. For store rating, cover default-team mode when the default team is linked and when it isn't, plus ties between Highest and Lowest. The activity calendar-date collection should include activities across the whole working window.